The tax manager branches on the tax number setting everywhere: which validation rules apply, whether the label gets an asterisk, whether the remote check runs, and whether the "not VAT registered" flag is kept. The setting names it uses describe field visibility ("Invisible", "VisibleButOptional" and so on), but the code is really deciding how a tax number is validated. That makes the logic hard to follow and easy to misread. I want the manager to use setting names that say what each setting means for validation. Behaviour, stored values and existing callers must stay exactly as they are.

Right now the manager's field defaults to TaxNumberSetting.None. There are two switch statements plus several boolean checks over None, Invisible, VisibleButOptional, VisibleAndMandatory and VisibleMandatoryCanOptOut. The last two get the required rule and the asterisk in SetVatLabel. VisibleMandatoryCanOptOut is the one that sets IsNotVatRegistered when the number is empty, and ResetIsNotVatRegistered leaves the flag alone for it. VisibleButOptional, VisibleAndMandatory and VisibleMandatoryCanOptOut are the three settings that reach the remote check in ValidateTaxNumber. CheckValidationNeeded handles VisibleAndMandatory and VisibleMandatoryCanOptOut specially. None of this is wrong. The problem is that the names describe visibility while the branches are about validation, so a reader has to translate every case in their head.

I won't rename or renumber the members. Instead I'll give the enum alias members that share the existing values: NotSet for None, Plain for Invisible, ValidatedByExternalSource for VisibleButOptional, WithCheckDigit for VisibleAndMandatory, and Mandatory for VisibleMandatoryCanOptOut. Renaming outright would break every other caller at once. It could also break anything that persists or exchanges these values. Aliases keep the underlying numbers, so stored data and existing code keep working. The manager can then move to the new names on its own. The existing 6–9 members are left untouched.

Inside the manager the change is a one-to-one swap. The default becomes NotSet. Every case label and equality check moves to the matching alias. The comments that name settings need updating too: the one in ResetIsNotVatRegistered, the one in ValidateTaxNumber about which settings fall through to local rules, and the one in CheckValidationNeeded. Each case keeps the same value it had, so every branch should behave identically. One thing needs care when reading the new names: Mandatory is the old "can opt out" setting, and WithCheckDigit is the old "visible and mandatory" one. A reader could assume the reverse. The comments should stay accurate to that mapping, and the "mandatory rule" wording near the empty-number case still fits.

There are edge cases that come from aliasing. A switch may not contain both an old name and its alias, because they are the same constant and the compiler rejects duplicate case labels. So each switch must use only one name per value, which it does once it is fully converted. Enum.ToString and name-based serialization become ambiguous when two members share a value. Any place that logs, serializes by name, or parses these names still needs a look, probably in the other files that change. Parsing by an old name should keep working, since those members remain.

Other code that references TaxNumberSetting will probably move to the new names over time, and some other files change as well. Those are worth checking for mixed usage inside a single switch. It would also be worth deciding later whether the old names get marked obsolete. I'm not doing that here, because it would add warnings everywhere at once.

Tests should show that behaviour is unchanged for each setting. The asterisk should appear only for WithCheckDigit and Mandatory. The remote validation path should run only for ValidatedByExternalSource, WithCheckDigit and Mandatory, with a non-empty number on a registered account that isn't skipping validation. ResetIsNotVatRegistered should keep the flag only for Mandatory. An empty number under Mandatory should set IsNotVatRegistered. I'd also add a small test asserting that each alias equals its old counterpart numerically, so no one can accidentally give an alias a fresh value.